When a synchronization step fails with an exception, such as the database being unreachable, the step still reports Satisfactorio, or Advertencia if some signing came back empty. The Error result with the exception message and stack trace is lost, so callers and operators see a clean run when nothing was processed. This affects the reception step, the sending step and every authorization step. Any step that stops on an exception should return Error with its details. Runs that finish normally should keep reporting Satisfactorio or Advertencia exactly as they do now.

Every step method in this class follows the same pattern. RecepcionComprobantes, EnvioComprobantes and the authorization methods for invoices, credit notes, debit notes, remission guides, withholdings and purchase settlements each do their work inside a try. The catch builds respuesta as an Error Resultados containing the exception message, the inner exception message when there is one, and the stack trace. After the try/catch, an if/else on errores assigns respuesta again, unconditionally. The state the caller sees therefore depends only on errores. An existing comment in the reception method already says this outright, and the authorization comment admits that Satisfactorio comes back even when the catch built an Error.

That reassignment is the cause. In the authorization methods errores is never incremented, so any exception there turns into Satisfactorio. In reception, errores only counts empty signing results, so an exception turns into Satisfactorio or Advertencia depending on how far the loop got. Nowhere does an exception come back as Error.

I will guard the final block so it only runs when nothing has set respuesta yet. That means respuesta == null combined with errores == 0 for Satisfactorio, and otherwise respuesta == null for Advertencia. I also need to confirm that respuesta starts out as null in each method. The condition relies on that, and the compiler will need it definitely assigned anyway. I considered returning straight from the catch, but that would split the exit path and skip anything that runs after the final block. I also considered incrementing errores in the catch, but that only yields Advertencia, which is wrong. A separate boolean flag would work, but respuesta already carries the information. The null check is the smallest change, and it reads the same in all eight methods.

On edge cases: an exception midway through a batch still returns Error, even though some vouchers were signed or recorded before it. Error is the honest state there, because the run did not finish. I should also check whether anything inside the try ever assigns respuesta. If it does, the guard would keep that value instead of the errores verdict, and I want to be sure that is intended. Runs without an exception behave exactly as before, because respuesta stays null and errores decides as it does now.

The comments have to follow the code. The summary on RecepcionComprobantes currently says Advertencia is the only non-success outcome, so it should mention Error for a run stopped by an exception. The comment in the reception method saying the Error result gets overwritten is no longer true and should go. It should be replaced with one saying that an Error from the catch stands and that errores decides otherwise. The authorization comment should say Satisfactorio is returned unless the catch built an Error.

A test should make each step fail early and deterministically. A ProcesoSRI whose connectionString points at a local port with nothing listening does that. The test helper that finds a free port is private, so I will make it public and reuse it. The test then calls all eight steps and asserts that each returns EEstado.Error, which covers reception, sending and every authorization method. The existing end-to-end assertions, such as "Distribuir: Satisfactorio", should keep passing and confirm that normal runs are unchanged.